Remoting proxy getters such as EditOb and Ip always return a new wrapper, even when the underlying value is null. Callers get a non-null proxy around nothing, so null checks give the wrong answer and the failure only shows up later. These getters should return null when the wrapped value is null.

Right now the getters in this file, EditOb (building an RSimpleParticle) and two Ip getters (building an RIObjParam), construct a new wrapper from Impl's value without checking it. When Impl.EditOb or Impl.Ip is null, the caller still gets a non-null proxy, so a test like "if (x.Ip == null)" fails to catch the empty case, and the first member call on the proxy probably fails. The same pattern appears in many other proxy classes, for Cont, Po, MpIP, Cip, Mip, the RIPoint2 points and the RPoint3Value members. I'll apply one uniform rule to all of them.

My approach is to read the Impl property once into a local, then return null or a fresh wrapper. Reading it once avoids two calls to the remote side and avoids a race between the check and the wrap. I won't put the null check inside the wrapper constructors, because a constructor cannot return null. Each non-null read still produces a distinct wrapper, but the comments saying "even a null result" or "no null check" elsewhere become stale and need updating. The setters that cast value to RIObjParam still throw on null, and I'm leaving that alone. Tests should cover two cases: Impl returning null gives null, and a non-null value gives a wrapper around that same object.